In the shop categories loading code, the local variable holding the menu's categories is named `_Categories`. The underscore-plus-capital style reads like a field and sits close to the `Categories` property. It should get a clear local name so the method is easier to read, with no change in behaviour.

When `MenuID` is above -1, the method fetches the menu's categories from `ConfigurationDataService.GetMenuCategories(MenuID, BranchID)` into a local named `_Categories`. If the count is exactly 1, it awaits `NavigateCategoryToProductList` with that list. Either way it then builds the `Categories` property as an `ObservableCollection` of `ShopCategoriesListItemUIModel` from it. The local's name differs from the property only by a leading underscore. That style usually marks private fields, so a reader can easily mix up the fetched list and the bound collection.

I'm renaming the local to `menuCategories` and updating its three uses: the count check, the navigation call, and the `Select` projection. I'm keeping the explanatory comment and the logic exactly as they are, because this is purely a readability fix. Since the variable is local to the method, nothing outside needs to change. The existing behaviour is unchanged, so any current tests for the single-category navigation and the category list contents should still pass as they are.